Several public methods in BlocksView have names that say nothing about what they do. GetKeyFojrItem switches camera mode, Convdert cycles the skybox, and PropertnyValues starts the screenshot UI fade. Each one duplicates a real handler, but nothing in its name says which. That makes them hard to find, call, or test. Each should be named after the behaviour it mirrors, with its behaviour left exactly as it is.

Today BlocksView carries a set of methods that look like second copies of its real handlers. pGenerateTreeView hooks BuildViewMode and CameraSwitching onto the two toggles and caches RenderSettings.skybox, which is startup wiring. PropertnyValues sets ViewGroup's alpha and starts HideUIScreenshot. DictionaryObjectyKeySerialization(bool isOn) branches on the toggle state the way the view-mode handler does. Convdert steps Index through SkyBoxs. GetKeyFojrItem(bool isOn) drives ModelCamera. IsIndexedPropertey loads the ScreenShot_Cam prefab. The names give no hint of any of this. So I will rename each one after the method it mirrors, with a "Copy" suffix: StartCopy, ViewScreenshotCopy, BuildViewModeCopy, ChangeSkyBoxCopy, CameraSwitchingCopy and ScreenshotCopy.

I am renaming rather than merging the copies into the originals or deleting them. These copies may differ slightly from the handlers, for example in the literal alpha value, and this task is only about clarity. Signatures stay the same. Callers have to move with the rename. The interface test that calls the camera twin with false needs updating, and BoundsGizmos and BlockShow get the same treatment, including BlockShow's doc comment. Any UnityEvent bindings in scenes or prefabs store method names as strings and would break silently, so they still need a look. The test should keep pinning that the camera twin, called with false, leaves ModelCamera enabled.